The key-value map accessors used throughout the layout code have unreadable names. Calls like sjEN, VjEc and EjEg give no hint whether they read or write an object, a boolean, a double or an int, and the two interfaces they come from are just as opaque. This makes label-placement and graph-traversal code hard to review and easy to misuse. The interfaces and their accessors should have descriptive names that say what they provide or accept and what type each call handles. Behaviour must stay exactly the same.

In this file the label code stores per-label flags and positions in maps. The method `a(YlAN, bool)` records whether a label is inverted. The direction-change loop reads that flag back to choose `newDirection.HqSk` or `newDirection`. The inner class reads and shifts positions by an origin, and the side-assignment code reads the parent's inverted flag. The calls go through `EjEg`, `VjEc` and `sjEN`, names that hide the fact that they set a boolean, get a boolean and get an object. `Set` already has a readable name, so the pair `Set`/`sjEN` is especially inconsistent.

I'm renaming the whole accessor family on the base map class `BVub` and its interfaces at once. Object access becomes `Get`, the typed pairs become `SetBool`/`GetBool`, `SetDouble`/`GetDouble` and `SetInt`/`GetInt`, and the interfaces become `IDataProvider` and `IDataAcceptor`. Doing it in one sweep keeps the naming symmetric with the existing `Set`. Partial renames or wrapper aliases would leave two names for one operation. Because these are virtual methods, any subclass that overrides the old names has to be renamed too, or its override no longer compiles. I still need to check every implementor and caller across the project, including the traversal, routing, ordering and restore code. Local variables typed as the old interface, such as the `ijb7` results, also need updating.

The semantics don't change. The defaults stay null, false, 0.0 and 0, and the casts to `fhpl` are kept. Existing layout tests should pass unchanged. A focused check that inverted labels still flip direction, and that position shifting by origin still produces the same coordinates, would pin down this file.